The homeland proxy's word, term and sentence audio loaders are changing so that each returns just the loaded clip, not a pair with the clip in its second slot. The question base class still unpacks that pair when it loads a word's voice, so it breaks as soon as the proxy changes. It needs to take the clip directly for every question type, with loading and cancellation behaving as before. Callers should also be able to hide the bar without giving a fade time, and to ask for normal word options without saying whether to compare pinyin.

Each question type loads its voice in one switch inside this base class. Each branch awaits a HomelandProxy loader, wraps it in SuppressCancellationThrow, and then reads `.Result.Item2`. The types are 看图识字 and 听音辨字 through LoadWordAudio, 看图选词 and 听音选词 through LoadWordTermAudio, 看图填词 only when isNeedTip is set, and 选词填句 and 选字填句 through LoadWordSentenceAudio. SuppressCancellationThrow already gives back a pair of the cancelled flag and the result. `.Result` is therefore whatever the loader returns, and `.Item2` picks the clip out of the loader's own tuple. Once the loaders return the clip itself, `.Item2` is no longer there, and all four call sites have to drop it and assign `.Result` to _wordAudioClip.

I keep the SuppressCancellationThrow wrapping as it is, and I don't fold the four calls into a helper. Each branch takes different arguments: a term by _termsIndex, a sentence by _termsIndex, and isNeedTip passed through for 看图填词. So the smallest correct fix is to change only the unwrapping. On cancellation, `.Result` should be the default of the clip type, which is null. That probably leaves _wordAudioClip null, as the old unwrapping did. The existing comment says that when isNeedTip is false the clip stays null and only the "audio not loaded" log runs. That path does not change, because 看图填词 still loads nothing when the tip isn't needed. I still need to check whether the proxy drops anything callers relied on when it stops returning the first tuple element, for example a load-success flag. If it does, the null check on _wordAudioClip becomes the only signal, which should be fine here because this class only ever used the clip.

Two signatures get defaults. HideBar(float fadeTime) becomes fadeTime = 0.5f, and GetNormalWordOptions gets isComparePinYin = true. Both are additive, so existing callers that pass the values explicitly keep their behaviour. HideBar is virtual, so any overrides should probably declare the same default. In C# the default is taken from the static type at the call site, so a mismatch would quietly give different fade times depending on how the bar is referenced. I'll check the subclasses.

The candy and cake bars are moving to the new tool sheet and to IsDisposed at the same time, and their InitItems now builds only once behind _hasInit. None of that touches this file directly. What matters is that everything calling these three proxy loaders compiles against the new return type, so I'll search the project for other `.Item2` uses on them.

For testing, I want each question type to end up with a non-null _wordAudioClip when the audio asset exists. 看图填词 without isNeedTip should leave it null and log. Cancelling mid-load should not throw, and the clip should be null. HideBar() with no argument should fade over 0.5 seconds. GetNormalWordOptions with no third argument should return the same options as passing true: count entries with the target word first.